In the nursing-history (NsNH) screen, a patient who has no assessment yet needs reliable handling. After another patient's assessment has been viewed, opening such a patient should show an empty form: no occupation, no route selected, no check boxes ticked. Entering data and saving must create exactly one record, even if Save is pressed twice. Reopening the patient must find that record, and deleting it must leave nothing behind. Today this first-assessment path is not pinned down, so a leftover value, a duplicate row or an unreachable record could go unnoticed.

The screen loads an assessment per chart and saves, finds and deletes it through the nsnh table keyed by nnh_chart. The existing tests cover patients who already have an assessment, and the case where deleting finds no record and the screen reports "내역이 없습니다". Nothing covers a patient seen for the first time, and that path has several likely failure points. Values from the previously opened patient can stay in txt_Occupation, com_Gyungro and chk_InCheck2. A second Save can insert again instead of updating the row the first Save created. The record may also fail to be found on reopening if the lookup keys on admission data that the first insert did not write.

The test I want opens a patient who has an assessment and then a second patient who has none. It asserts that the three fields are blank, -1 and unchecked. It then sets only the occupation, saves twice, and checks that nnh_occupation is stored for the second chart. Finally it reopens that patient, deletes, and expects zero nsnh rows for the chart. That count catches a duplicate, because a single delete would leave a second row. It also proves the reopened form is bound to the stored row.

The fixture also has to change. The Patient helper inserts into cs2002.it without it_fymd. The screen, or the shared admission lookup it relies on, probably reads that column now, so I set it_fymd to the admission date (ibymd). Other test classes build their it rows the same way and need the same column filled, or their patients may stop resolving. I keep the value equal to it_ibymd so that none of those tests' expectations move.